The match-case option in the PDF viewer's search UI reads and writes case sensitivity through the viewer's `SearchHelper` property. That member is being replaced by `TextSearchHelper` elsewhere in the project, so this control no longer lines up with it. The checkbox should keep showing and updating case-sensitive search exactly as it does now, through the renamed helper.

This control builds a checkbox and a "match case" label. If the viewer has a search helper, the checkbox starts from its `IsCaseSensitive` value, and a tap on the label writes the checkbox state back to the helper. Both spots reach the helper through `pdfviewer.SearchHelper`. Since the viewer now exposes it as `TextSearchHelper`, those references have to follow. A shim or alias that keeps the old name would be the other option, but it leaves two names for one thing. So I am only swapping the accessor, and the null checks, the initial-state logic and the tap handler stay as they are.

The null guard still matters. With no helper, the checkbox starts unchecked and the tap does nothing. The nearby comment that mentions "SearchHelper" is probably worth updating too. Other callers of the old name elsewhere in the project still need a look. A test should confirm that the checkbox reflects `TextSearchHelper.IsCaseSensitive` when it opens, that tapping the label updates that property, and that a null helper causes no exception.